When I drag an appointment in the calendar view past the edge of its client area, it cannot be dropped onto a linked calendar. Dragging out of the view should continue as a move via drag and drop, so appointments can be moved between linked calendars.

In the mouse-move handling of an appointment drag, the code first settles the drag's start value from t0. It then goes straight to auto-scroll: if the drag point lies in host.ScrollableRectangle and AutoScrollToMouse succeeds, it repeats the scroll. Nothing handles the mouse leaving host.ClientRectangle, so the appointment stays trapped in this control and a linked calendar never sees it.

My fix: when e.Location falls outside the client rectangle, I undo whatever the in-view drag changed with a.CancelEdit(). I reopen a fresh edit with a.BeginEdit() so the drop target gets the appointment in its original state and ends the edit itself. I clear dragMoved and call EndDrag() so this view's drag state doesn't linger, then run host.DoDragDrop with a Move effect. If the result is None, no target took the drop, so I cancel the edit myself. I return right after, so auto-scroll doesn't run. Whether linked calendars actually accept this data object and call EndEdit probably still needs a look. A test should check two things: a drop outside any target leaves the appointment unchanged, and a move to a linked calendar commits.